Nothing checks that the world-event timer does anything when it runs out. The HUD counts down "NEXT EVENT", but no test shows that an event actually starts at zero. A regression would go unnoticed: the countdown could stall or never fire. Add coverage that confirms the event begins.

The test class drives the host through scripts like "scene game", "frames", "wait" and "screen", then inspects captured screen text. The existing tests cover things like the death log, but nothing covers the event countdown expiring. I want a test that checks the HUD's own text and does not reach into the plugin's internals. Shortly after the game scene loads, the screen should read "NEXT EVENT 02:59". After waiting 182 more, just past when it should hit zero, the "NEXT EVENT" line should be gone. The game clock should read "TIME 03:0".

The time check stays loose on purpose, matching only the prefix "TIME 03:0", so small frame drift doesn't make the test flaky. The key claims are two. The countdown label disappears once the event begins. The run clock has passed the three-minute mark. If the countdown length changes, this test has to change with it.